The sort-order code in the GallaTix domain layer, like several nearby classes, uses local names that hide what they hold. The list returned by ConvertStringToSelectedSortOrders is called builtinsortings, yet the orders it builds are selected and not built in. The merge loop uses sorting1. The pipe-separated parser uses owParts and owPart. There is also a temporary that exists only to be returned. Readers are misled about the built-in flag, which is exactly the subtle part of this code. I want the names to say what the values are, with no change in behaviour.

Right now ConvertStringToSelectedSortOrders builds its result in a local called builtinsortings. It returns that list empty for a null or empty string. It fills it with SortOrder objects made through the three-argument constructor with true. The comment right there says those come out selected but not built in, so the variable name contradicts the comment. That is the main thing worth fixing, because BuiltIn decides whether ":meta:" goes into the hidden sort string. A reader trusting the name would expect the opposite.

The merge method walks sortOrders with a loop variable called sorting1. For each non-null entry it looks in selectedFields for a case-insensitive match on Field. It then adds a new SortOrder with BuiltIn false, or uses the found entry's direction. The name sorting1 says nothing, and sortOrder reads naturally against the sortOrders collection. The result list is already called sortings, so it can keep that name. The pipe-separated parser splits on '|' into owParts and then takes each owPart apart on ';'. The "ow" prefix is unclear, and parts/part describes exactly what those values are. The hidden-sort formatter assigns the formatted, "::"-collapsed string to metaOrder and returns it straight away. Inlining the expression removes a name that suggests the string is always a meta order, when it is not for built-in fields.

I am keeping this to renames and one inline rather than restructuring anything. For example, I could pull the repeated part.Split(';') into one call or change how a part without ';' fails. I deliberately leave those alone. The comment documents that a part without ';' throws IndexOutOfRangeException, and callers may depend on that. ConvertStringToSelectedSortOrders still catches ArgumentException from EnumHelper.Parse exactly as before. The "meta:" stripping and the BuiltIn = !fieldname.Contains("meta:") logic stay as they are.

The same clean-up applies elsewhere in the project and goes along with this. In the URL builder, existingName actually holds a value, so it becomes existingValue. The facet removal gets facetValueIds and remainingValues instead of facetValues and tRes. usess becomes userSession. The ToCommaSeparatedList helper gets items instead of l and drops a redundant using of its own namespace. In configuration, c/d become componentElement/matchingOverride, and one returned temporary is inlined. The search context provider has _webService1 and t3/t4 names; these become _keyWebService, FetchResponse/FetchKeyResponse, and fetchDone/keyFetchDone. Its constructor parameter is renamed too. If any container registration resolves that parameter by name rather than by position, it probably needs a look.

Tests only need to pin down that nothing moved. A null or empty string gives an empty collection. "field;dir" pairs come out selected and not built in, and bad directions are skipped. Merging is case-insensitive, takes the selected direction and drops nulls. The hidden sort string collapses to "hidden:sort:field" for a built-in descending field. "meta:" prefixes in pipe-separated input clear BuiltIn.